The host command line splits each line on spaces, so a command cannot name anything whose name contains a space, such as the "Noisy Dog" encounter, "Fort Pawprint" or "Battle Menu". It should be possible to write such a name in double quotes and have it taken as one argument.

Host.Do cuts off anything after '#', trims the rest and splits on single spaces, dropping empty entries. The first word selects the command in the switch, and the remaining words are its arguments. A name like "Noisy Dog" therefore arrives as two words, and the command looks up "\"Noisy" instead of the encounter. The combat scenes bring in many objects and scenes with spaces in their names, so this now comes up often.

I will tokenize with a regex instead: either a quoted run "[^"]*" or a run of non-whitespace, with the quotes trimmed from each match. This keeps unquoted commands working as they do now. It also treats tabs as separators. Splitting on space and then rejoining quoted pieces would take more code and lose the exact inner spacing. There are edge cases. An unquoted token containing a stray quote has that quote trimmed only at its ends. An unterminated quote falls back to \S+ pieces. A '#' inside quotes still starts a comment, because the comment is cut first. A test should check that a quoted two-word name gives one argument, that plain commands split as they did before, and that a comment is still removed.